After the app resumes, the check that ends a session when a link was removed elsewhere inspects the wrong fields. Carers or patients whose link is gone keep their session, and a correct user could be signed out. Also, an exiting page stays subscribed to resume events and keeps reacting after it is gone.

On resume, the code refreshes the current user and then checks for a corrupt account. For a mantelzorger it tests whether the loaded Mantelzorger record is non-null while User.Mantelzorger is empty. For a patient it tests the Patient record and User.Patient. That is backwards. A carer's own link field is User.Patient, pointing to the patient they care for, and a patient's is User.Mantelzorger. So the condition never matches the real case of a removed link. I'm swapping the fields in both branches: a carer with Patient still loaded but an empty User.Patient is force-signed-out, and likewise for a patient with Mantelzorger loaded but an empty User.Mantelzorger. The same inverted condition exists in another file and needs the same fix there.

Separately, teardown calls DisableHandlers but probably never unsubscribes OnResume from App.Instance.OnResumeEvent. A disposed instance would then still run this check on later resumes. I'm unsubscribing next to DisableHandlers. The other file's OnExit also needs the same unsubscribe.

A test should link a carer to a patient and persist that link. Then it should resume and assert that no sign-out happens. After clearing User.Patient, a resume should trigger ForceSignOut.